When saving the calibration file fails, the wizard shows the error and asks to close, but it keeps running afterwards. It still asks the opposite-stance question, and the shutdown can run more than once if a close is requested while it is already under way. A failed save should end the wizard cleanly, the same way Quit does, with no further prompts.

Today, in the save-failure branch of OnNext, I log the error, show CALIB_CALIBFILE_SAVEFAILED and call _view.CloseWizard(). Execution then falls through, and the opposite-stance question still appears after the close request. CloseWizard also leads into the closing handler. While _isSafeToClose is false, that handler cancels the close and awaits TerminateAsync. A second close request arriving during that await starts TerminateAsync again. My plan is to make the failure path match the Quit path. I unsubscribe OnDeviceDisconnect from _extDevice, deactivate the current page presenter, close, and return straight away. In the closing handler I add an _isClosing guard: any close request that arrives mid-shutdown is cancelled and returns, so TerminateAsync runs only once.

Separately, the corner page adds MouseUp lambdas on every Activate and never removes them, so repeat visits stack extra Stop calls. Wiring them once in the constructor fixes that. A test should drive to the last corner with a failing save. It should count the message boxes and assert that only the error appears, with no stance question.